When several printers are selected and deleted on the printers page, they disappear from the list. They come back after a reload or restart, because the deletion is never stored. A multi-selection delete should persist the same way a single-row Delete already does.

Today the selection delete in PrinterPageViewModel copies the selection and removes each Printer3d from checkedList. It then rebuilds itemsList on the dispatcher and assigns it to Printers. The comment there says outright that nothing in the method writes to the database. So the rows only vanish in memory, and the next load lists them again. The row-level DeleteItem avoids this by setting IsDeleted and saving the entry. The simplest consistent fix is to do the same inside the loop: flag each entry IsDeleted and await DatabaseHandler.Instance.SetPrinterAsync. I prefer this over building a separate hard-delete path, because the reload probably already filters on the flag. The now-wrong comment goes.

The Files, Items, Storage and Worksteps pages have the same gap and need the matching fix with their own setters. A theory test should store three entries, select two, confirm Delete, and check that the page shows only the third. It should also check that a fresh load after restart still lists only that third entry.